When the charge start time is saved while the device uses one language or region and then read after the device switches to another, the charge meter and the full-energy notification break. This happens with Thai saving and Arabic reading, for example. The saved time should read back correctly under any device culture. A regression test should confirm this.

Right now titleScript writes CHARGE_START_TIME with chargeTime.ToString(), and charge() reads it back with DateTime.Parse. Both use the current culture, so the round trip holds only if the culture never changes. Thai uses a Buddhist-era calendar, so a string written under th-TH can mean a different date, or fail to parse, under ar-SA. Writing and parsing with CultureInfo.InvariantCulture fixes the stored format. The pause handlers also read this value and probably need the same invariant parse, which I still need to check. Values saved earlier in a local format may still be around after upgrading. The existing default string "2016/03/20 00:00:00" parses under the invariant culture.

For the test in TitleTests I start with MONEY=0 and run the title start under th-TH. Then I pause, resume and quit under ar-SA, restart, and start again under ar-SA. The test asserts that sendNotification fires with a delay matching 18\d\d and ID 12071207, and that the scene ends on Main. This needs the RunIn helper in GameTest.